When a table file (ability templates, abyss, VIP tables, NPCs and others) has a column the loader doesn't recognise, loading works, but saving the table writes that column back empty. Anyone who adds an extra column to a sheet, or edits data that a newer tool version understands, loses that column's contents silently the first time an older editor saves the file. Unknown columns should survive a load/save round trip unchanged, with each row's original cell text written back in place.

Right now each table loader maps header names to known fields by name. Anything unrecognised is tagged NODEFINE. On load, the NODEFINE case in the column switch just breaks and keeps nothing. On save, the same case appends an empty string. The column header and the separators are still written, but every cell under an unknown column comes out blank. The data is never stored with the row, only in the raw lines of oVecLines, so the save has nothing to restore. That is the whole cause.

The struct has no slot for arbitrary columns. I'll keep a per-row side table, a Dictionary from the row struct to its original split cells, next to the existing spaceList, which already works this way. In the NODEFINE branch of load I record the row's token array (ls or tokens). In the save switch I look the row up and append cells[i] when the index is in range. I'd rather not add fields to every generated struct, and rebuilding the whole original line would throw away edits to known columns. The index check matters because a short row, or a row created in the editor after load, has no stored cells or fewer cells. Those should still come out empty rather than throw. The map must also be cleared with the other collections on reload so stale rows don't leak. Because lookups are keyed by the row object, this probably needs a look wherever rows get replaced or copied.

The same pattern applies to every table class that has a NODEFINE branch, and the VipPaySpecial header comment needs rewording. A test should load a file with an extra column, save it, and check that the cells come back byte for byte. It should also check that a row added after load saves with an empty cell.